When polling in the VariableQ view is stopped, a timer tick can still arrive after the timer has been disposed, and the tick handler then throws. Stopping the polling should end it quietly, without an exception on the thread-pool thread, which could take the application down.

UpdateActualData is the timer callback. It checks whether the timer field is non-null and then calls timer.Change(-1, -1) to pause the timer while the dataReader worker runs. There are two gaps here. The field is read twice, so it can become null between the check and the call. And even if the object is still there, the stop path has probably already disposed it, so Change throws ObjectDisposedException. Timer callbacks run on pool threads, so an exception that escapes there is likely fatal to the process.

I'll read the field once into a local, which closes the null window. Then I'll wrap the Change call and catch ObjectDisposedException. A disposed timer means polling has been stopped, so in that case I log the same exit message and return without starting the worker. Adding a lock around the start, stop and tick paths would also work, but it is heavier and could deadlock against Dispose. A test should dispose the timer and then invoke UpdateActualData, and assert that it does not throw and that dataReader is not started.